The room browser in the main menu lists the wrong rooms once any game has ended. When new rooms arrive, it decides whether to add lines based on the states of the older rooms rather than the new ones. When some rooms are finished, lines show details from the wrong room. When the count changes, it can throw or leave extra lines behind. Players should see exactly one line per room that is still open, in order, with matching details, and no leftover lines. Refreshing should never fail, whatever mix of open and finished rooms the server reports.

Today the three routines in the browser make different assumptions about how lines map to rooms. CreateNew_ServerLine only makes a line for a room whose state is not GameOver, so lines stand for open rooms only. Its loop, though, runs from 0 up to the number of new rooms. Going from 2 rooms to 5, it checks rooms 0 to 2 instead of 2 to 4. UpdateRoomsInformation indexes currentRoomList by line index, which assumes line i is room i and that there are at least as many rooms as lines. As soon as one finished room sits before an open one, the details shift, and a short room list can run past its end. CleanUp_ServerLines walks from oldListLength down to the total room count, ignoring both the real number of lines and the fact that finished rooms get no line.

I want one rule everywhere: line i shows the i-th room that is not over. In UpdateRoomsInformation I filter the room list down to open rooms first. I stop the loop at whichever runs out first, the lines or the open rooms. I am tempted to drop the inner GameOver check, since it now always holds, but I leave it to keep the change small. CreateNew_ServerLine should loop from oldListLength to the new length, so it tests only the new rooms. If the list shrank, the loop simply does not run. CleanUp should count down from currentRoomLine_List.Count to the open-room count. That also trims lines when a room that was already shown ends.

The harness probably needs the room-line prefabs and the server grid wired up so the browser can run in a scene. Tests should cover several cases: growth from 2 to 5 rooms where only some new rooms are open; a finished room placed before open ones, checking that the labels still line up; and a shrink or a room ending, after which the line count equals the number of open rooms.